Two touch-related bugs need fixing. In the constructor's delete mode on Android, one held touch can delete more than one part. A camera that does not start at the origin drifts toward (0,0) on its first frame, even with no input. One touch should delete one part, and the camera should stay where it was placed. Tests should cover both.

In the constructor's touch path, once `can_build` is true, every frame whose first touch is Stationary or Ended runs the overlap-and-delete branch. A Began, Stationary, Stationary, Ended sequence therefore deletes repeatedly, one part per frame, while the finger rests. I want to clear `can_build` as soon as that branch is entered, so the rest of the touch does nothing more. Using the existing flag is simpler than adding a new "already handled" state. The test places a second part, enters delete mode, switches `Application.platform` to Android and feeds that four-phase touch. It asserts that exactly one part remains.

In `camera_control.Awake`, only `pos` and `new_pos.z` are copied from the transform. `new_pos` keeps x and y at zero, and `prev_pos` is never set, so `Update` probably moves the camera toward the origin on its first frame. I will set `prev_pos` to `pos` and copy the whole position into `new_pos`. The test clears the touches, creates a second camera at (3, 2, -10) with `max_cam_pos` set well beyond that point, runs one frame, and checks the position is still near (3, 2).